Several service classes each keep their own copy of the "insert a row scoped to the user's account, or update it within that account" SQL. The copies differ slightly in column order and return value. I want one shared way to save a row, so the services agree on that behaviour and fixes land in one place.

Right now, AddAdminEXA in this file calls an internal Save helper defined in another PAM service file. That helper builds an insert with AccountID first and returns last_insert_id(). Given an id, it builds an update filtered by the key and AccountID. The PC module has its own Save, which places AccountID last. The system module's SaveRows does the same work inline and allows no account at all. I am lifting this into a single data-access routine that takes a nullable account ID. The PAM Save can then be deleted, and every caller, including this one, switches to passing user.AccountID instead of the whole SUserInfo.

AddAdminEXA always inserts. It passes a null key and a null id, so it must still get back the new ID and must still stamp AccountID. Insert column order no longer matters, because the values list grows in step with the column list. A test should confirm that a new AdminEXA row carries the user's AccountID and that the returned Result equals the inserted primary key.